Apply1in1out, Apply0in1out and Split2 in VVVV.Lib can only be called in static form, passing the value as an ordinary argument. Users want to call them fluently on the value itself, e.g. applying a function to an input or splitting a tuple in a chain. Those call sites read backwards today.

Right now Apply1in1out takes a T and a Func<T, U> and returns f(input). Apply0in1out takes a Func<T> and invokes it. Split2 takes a Tuple<T1, T2> and hands back its items through out parameters. All three are public static methods carrying NodeAttribute, but their first parameter is plain, so C# callers must write the static call. Adding the this modifier to that first parameter makes each one an extension method while keeping the static call legal, so existing callers and the node attribute should be untouched. That is simpler than writing separate fluent wrappers. It only compiles if the enclosing class is static and non-generic. That needs a check, along with any other files the change touches.

A catch is that Apply1in1out extends every type T. It will show up in IntelliSense on every value in any file that imports this namespace. That is the price of putting it on unconstrained generics. It might also make extension-form calls ambiguous if another imported namespace defines extension methods with the same name; I need to check for that. A test should call each method in both static and extension form and check the results match: the returned value for the Apply methods and the out items for Split2.